Tests cannot check ordinary log output the game writes. Today the test base class keeps only errors and exceptions. New start-screen tests need to assert that the toast text and the "open the agreement/privacy page" messages appear in the log.

The test base class GameTest hooks the log callback in OnLog. It keeps a message only when its type is neither Log nor Warning, adding the text and stack trace to errors, which NoErrors probably checks. Plain Debug.Log lines are dropped. Those lines are the only trace of some behaviour, such as the TJApp toast about needing consent or opening the user agreement page. So a test cannot observe them.

I'll add a second protected list, logs, next to errors and record every message's text in it, whatever its type. I store the text without the trace so a test can assert an exact message with Assert.Contains. Errors keep their current filter and format, so NoErrors is unaffected. A fresh list per test instance keeps tests isolated. The consent test should pin down the exact toast and page-open messages after the clicks.